Loading a scenario leaves the previous model's junction and pipe shapes on the workspace diagram, and the loaded scenario's own shapes are drawn on top of them. The result is stale or duplicated objects. After a load, the workspace should show only the loaded scenario's junctions and pipes, each at its saved position.

Today the load-by-path function resolves the index, sets mvarCurrentNumber, calls BuildParentData and then hands off to Scenario(Index).LoadScenario(True). Nothing clears the GoDiagram objects of the current model first. Each PipeObj's GoPipe and each JctObj's GoJunction, along with its AFTLabel, stays in its document. That probably leaves the old shapes sitting beside or under the newly drawn ones. Clearing the whole document would be simpler, but it could also remove unrelated diagram content. So I'll remove only the shapes that belong to the current model. I loop pipes up to MaxPipeIndex and junctions up to MaxJctIndex before the load. I check for Nothing and for a non-null Document, because some objects may never have been placed or may already be detached. For junctions I remove the label as well as the node.

The test should place two reservoirs and a pipe, make a child scenario, and switch back to base. It then asserts that the number of AFTDiagramJunction objects in the diagram equals MaxJctIndex. It also asserts that the junction with the original number is still at its saved center.